In the join-game menu's list of hosted games, only the first cell on each page actually works. Clicking the second, third or fourth game picks that host and closes the menu, but no join request is ever sent, so the host never hears from the player. Every cell should behave like the first: send the join request for its host, then close.

Today OnFirstClicked sets ChosenHost from hosts[(currentPage - 1) * 4], builds a Client from ourGame.ConnectMenuState.GetUser() and a net.p2p address made from ConnectionManager.MyPeerName.PeerHostName and ConnectionManager.MyFreePort, and then goes on to send and close. Its own comment admits that it is the only handler that sends the join request. The other three handlers just set ChosenHost with offsets 1, 2 and 3, set isJoining and call CloseState, so the request is skipped. The cause is three copies of the handler that lack the sending step.

I could paste the request code into each handler, but that leaves four copies that can drift apart again. Instead I'll move the first handler's body into a single method that takes the cell index, computes hosts[cell + (currentPage - 1) * 4], and runs the whole join path. All four click handlers then call it with 0 to 3, and the comments should describe the shared path. The index math is unchanged. Whether a cell beyond the last host on a partly filled page can be clicked depends on PopulateCells, and that still needs a look. A test should check that clicking any cell, on any page, sends the request for the matching host.